ParseHeaderString removes the spaces from the Range header string twice: once for the check that the unit is present and again before splitting. Clean this up so the spaces come out once. Parsing results must stay exactly the same for every header.

Right now ParseHeaderString calls header.Replace(" ", string.Empty) in the IndexOf check for Unit + "=". It then calls the same thing again when it builds splitedHeader, which strips the unit prefix and splits on commas. Both calls give the same string, so the second is wasted work and repeats the same expression. I'll compute the compacted header once into a local and use it in both places. The ordinal comparison, the early return of null, and the single-range rule (splitedHeader.Length != 1) stay as they are.

I'm keeping the behaviour exactly the same and not restructuring the parsing, so tests should check that nothing changed. A header without the unit still gives null. "values=0-9,20-29" still gives null. Spaces around the unit, the "=" and the numbers are still ignored. A simple single range parses to the same bounds as before.